The window-size save helper is defined privately inside the shell tests. Other tests that need a saved size, such as the settings-restart page test, must open the window, resize it and close it just to store one. Any test should be able to save a size directly.

ShellTests has a private static SaveSize that loads Program.Settings, sets Width and Height, and saves. Its tests use it to seed a size before Ui.Open. PageTests cannot reach it. Its settings-restart test stores 1000 by 700 by setting form.ClientSize, closing the window, and opening a second one. That is slower and depends on the close path to persist the size. I am moving the helper into the shared Ui class as a public SaveSize, with a doc comment saying it saves a size as a closed window does.

ShellTests then calls Ui.SaveSize for the default-size check and the two under-minimum cases (799 by 700 and 900 by 559). The expected sizes stay the same. In PageTests, the size is saved first and the window opened once. The test should still prove that the settings round trip leaves the saved window size alone. While I'm in Ui, I'm shortening System.Diagnostics.Process to Process, which probably needs a using for System.Diagnostics to be in place.